Legacy backup object keys embed the backup run's start date, and that date is formatted with whatever culture the migrator is running under. On a Turkish or other non-Gregorian-default machine the date segment may differ. Keys must come out identical regardless of machine locale, so that re-scans and re-runs produce stable keys.

The key builder interpolates `detail.StartedAt` with the `yyyy-MM-dd` format inside an interpolated string. That uses the current culture. The custom pattern fixes the field order, but the calendar still follows the culture. A machine whose culture uses a non-Gregorian calendar would emit a different year. The user interface and comments are Turkish, so the migrator probably runs under tr-TR. That is likely harmless today, but nothing guarantees it. Raw bucket scanning now derives `StartedAt` from file names and expects the same bucket to yield the same keys every time, so the key text must be culture-proof.

I'll format explicitly with `CultureInfo.InvariantCulture` rather than changing thread culture globally. A global switch would also alter user-facing formatting. Other date interpolations in this builder, such as the catalog key, still need a look for the same issue. A test should set a non-invariant culture, ideally one with a different calendar, build a key, and assert that the date segment matches the invariant form.